In MenuScreenState's checkpoint replay, the local variable holding the swapped-out checkpoint memory is named just `list`. That generic name hides what the collection is: the ordered path of screen names being walked back to restore menu state. It should have a descriptive name so the replay loop reads clearly. Behaviour must not change.

The restore routine takes m_aoCheckpointMemory into a local, replaces the field with a fresh list so that saves made during the replay cannot alter the path, and then walks it. Each iteration compares the current screen's gameObject name with the first entry. If they differ, it finds that sibling under the shared parent through UnityUtils.findChild and changes state to it. It then drops the front entry and loops while entries remain. The local is called `list`, which says nothing about its role. I want to rename it to checkpointPath, since it is the path the replay follows.

This is a pure rename within one method, so the work is updating every use: the swap, the index-0 reads in the name comparison and the findChild call, RemoveAt(0), and the Count check in the while condition. The aliasing stays as it is, meaning the local still refers to the old list object while the field gets a new one. Nothing outside the method refers to a local, so no other file needs to change. A test would only need to confirm that replay still reaches the same screen as before.